The export screens leave the output file held open if writing fails partway, so it stays locked until the app closes. Also, after changing the state registration (inscrição estadual) selection, the screen can keep showing the previously loaded company. Both should behave correctly.

In the export routine I open the target with File.OpenWrite, wrap it in a StreamWriter using code page 1252, write each entry of exportacao.Lancamentos, then flush and close by hand. If WriteLine or a flush throws, the FileStream is never closed and the handle leaks. Wrapping the stream in a using block makes disposal certain on every path. I keep the explicit flushes and Close inside the block so the normal path behaves as before; closing twice is harmless. The StreamWriter itself stays outside any using, which works because flushing it comes before the stream is disposed. The sibling view models that write UTF-8 output get the same treatment.

In the IdInscricaoEstadual setter I already reset the cached inscricaoEstadual, but the cached empresa stays. The company probably derives from the registration, so it goes stale. I reset empresa there too. A test should switch registrations and check that the company follows the new one.